Critical hits fire more often than the attacker's critical stat says. Rolls run from 0 to 99, and a stat of 10 lands on 11 rolls in 100. A stat of 0 still lands a critical now and then. Criticals should fire at exactly the stated percentage, and a 0 stat should never double damage.

In HitDamage the code rolls mCriticalNum with Random.Range(0, 100), which gives an integer from 0 to 99. The hit counts as critical when the roll is at most tObject.mCritical. That inclusive comparison accepts one roll too many: a stat of 10 passes on 0 through 10, and a stat of 0 still passes whenever the roll is 0. Changing the test to a strict less-than fixes this. Rolls 0 to mCritical−1 then pass, which is exactly mCritical in 100. This is simpler than shifting the roll range to start at 1. The null check on tObject stays, so only hits with an attacker can be critical. The comment above the check also has to change, because it currently describes the 11-in-100 behaviour.

Edge cases: 0 now never crits, and 100 or more always crits. A test should give a bot mCritical 0 and hit a shape with huge HP 1000 times for 1 damage each. The HP should then drop by exactly 1000, with no doubled hits.